Entity properties across the object model declare their serializer formats with a grab-bag of flag names (Definition, Configuration, Text | TextXml, Binary, StringWithoutJson, Config, and others). That makes it hard to tell where a property is written. ApplicationEvent's EventEnumerationValue, like its peers, should be serialized consistently in the config tool output and the large device output.

Today ApplicationEvent declares EventEnumerationValueProperty (id 105) with SerializerFormats.Definition. Its neighbour EventDeviceNameProperty (id 104) passes no format at all. Similar properties elsewhere use Configuration, Config, Complete, PrimaryXmlElement, ProjectConfiguration and other names. That many overlapping names makes it unclear which outputs actually carry a given value. The intended model is two targets: the configuration tool and large devices. So I'm switching this property to ConfigToolFormat | LargeDeviceFormat, the same combination I'm applying to Broadcast, the various Name properties, DataSource and the others.

I could map each old flag to a new one individually, but the point is uniformity, so I'm using the one combined value everywhere. I'm leaving the property id and name as they are so existing serialized data still lines up. EventDeviceNameProperty keeps its default-format constructor.

What the old Definition flag covered and what the two new flags cover still needs a check. Probably the flag definitions and the serializers that filter on them change alongside this. A round-trip test should confirm EventEnumerationValue is written and read back in both the config tool and large device formats.